In the tooth-remover mini-game, the controller keeps the randomly chosen frozen tooth in a field named `_freeeTooth`. That misspelled name reads as "free tooth" and hides what the field holds. It should say plainly that it is the frozen tooth, in step with other naming cleanups.

When the game starts, the controller filters `_tooths` down to those where `CanFreeze` is true, picks one with `GetRandomItem()`, stores it in the private field `_freeeTooth` and calls `Freeze()` on it. The triple-e spelling suggests "free", which is the opposite of what the tooth is. Renaming the field to `_frozenTooth` fixes that. I am not renaming `Freeze` or `CanFreeze`, because those are the tooth controller's API and already clear.

Behaviour stays the same. This is a rename of a private field with no `SerializeField` attribute, so no serialized scene or prefab data depends on its name. I still need to search the class for any other uses of `_freeeTooth`, for example in `EndGame`, and rename those too so it compiles. The existing comment about needing at least one freezable tooth stays true. No new test is needed beyond confirming the game still builds and that one tooth freezes at start.